The login-event table parsing in TableManager passes a seconds value to the date constructors for startDate, endDate and AllEndDate by converting the literal 0 with System.Convert.ToInt32 and then casting it to int. This is pointless noise that makes the parsing harder to read. The loader should just pass zero seconds directly, with identical behaviour.

For each of startDate, endDate and AllEndDate, the parser splits the attribute string on dateSplitChar. It converts splitString[0] through [4] with System.Convert.ToInt32 and passes a final argument of (int)System.Convert.ToInt32(0). That final argument is always zero, probably the seconds field, since the date strings seem to carry only up to minutes. Converting an int literal to int and casting the result to int again does nothing. It also hints at parsing that doesn't happen, so a reader may look for a sixth date component.

I'm replacing that argument with a plain 0 in all three places and leaving the other conversions alone, so values and overload resolution don't change: the argument is still an int. The remaining parsing, including _eventDay and _eventType, stays as is. There is no new edge case, because the seconds were never read from the XML. An existing table load should give the same start, end and all-end timestamps, with zero seconds, as before.